Image export can't be built or started yet. ImageExportArguments has no way to be created with the chosen folder, base name, image type, size, resolution and page range. Its message filtering looks up a window's parent through a direct user32 call. Export should be wired up with the parent looked up through Windows Forms.

ImageExportArguments holds the root folder, root name and other export settings, but nothing constructs it with those values. The form needs a constructor taking folder, name, image type, width, height, dpi and the std.cln range. I'm putting that constructor in a separate file, so the class becomes partial. The filter logic uses GetParent to decide whether a window is this window's direct child. Today that is a DllImport of user32. I'm replacing it with a private method of the same signature, so callers stay untouched. It maps the handle through Control.FromHandle and returns the parent's handle, or IntPtr.Zero.

The new method has an edge case. A handle that is not a WinForms control, such as a native child window, now yields IntPtr.Zero where user32 would have returned a real parent. Its messages would then be treated as unrelated, so the filtering code that uses the result still needs a look. ExportProgressForm gets the same treatment for its cursor calls, routed through Module1. A test should check that a direct child control's handle reports its parent, and that an unknown handle reports zero.